Two test classes each keep their own private copy of the same helpers: one closes a screen through its button and checks that it is gone, the other collects list item texts. The copies can drift apart. The shared game-driving helper should offer both so every test uses one version.

Both pet test classes define the same Close and Texts. Close waits 0.6 seconds because close buttons accept one click per half second. It then clicks the button and polls Find up to 50 times, 0.1 seconds apart, until the screen is gone, and asserts null. Texts walks the children of a list, skips inactive children and those without a Text at the path, and returns the texts in order. The two copies already differ in their comments, which is how copies start to drift.

I'll make both public methods on the helper class that already has Wait, Click, Find and Get. The bodies call those directly and use Text, which is probably imported there since TextOf uses it. Then I'll delete both private copies and switch every call site to game.Close and game.Texts, including CloseWork. Behaviour should not change, so the existing tests passing is the check. Close on a screen object that is its own close button, like UI_Actionupdate, should still work.